The styles this page builds in code for label text, the disabled visual state and the page background create their light/dark theme colour values by constructing the theme binding directly. That construct is probably not accessible from app code, so these views do not build. The same styles should compile and still switch between the Light and Dark colours whenever the app theme changes.

Three setters in this view build their value as `new AppThemeBinding { Light = ..., Dark = ... }`. They cover the label `TextColorProperty` (Gray900 and White), the disabled state's text colour (Gray300 and Gray600) and `VisualElement.BackgroundColorProperty` (White and Black). The cause is probably that `AppThemeBinding` is internal to MAUI, so application code cannot instantiate it. The same pattern appears across many views, including HubPairingView, WebViewView, TechnicalLogsView and DeviceDiagnosticsView, so I should fix it in one shared way rather than patch each site. The public `AppThemeBindingExtension` in `Microsoft.Maui.Controls.Xaml` exposes the same `Light` and `Dark` properties. I can fill that in and pass it to a small shared helper, `AppThemeBindings.Create`, which probably turns it into a value a `Setter` accepts. That keeps each call site almost the same shape.

The colour lookups stay as they are: the same `Resources` keys with the same `(Color)` casts, so these resources still have to exist before the styles are built. Other views get the same rewrite. A test should build these styles, switch `Application.Current.UserAppTheme` between Light and Dark, and check that the label text, the disabled-state text and the background resolve to the matching colours.